The URI for an injection channel's CM7 chromatogram file comes out wrong. It is supposed to have the form "<injection>/<channel>.channel/<channel>.chm", but the .chm part is attached differently from the .channel part. Imported chromatogram data should resolve to the correct location, and the file should build against the current import framework.

The method starts from the injection's Url. It builds the channel folder URI with CreateChildUri and the name plus "channel". It then builds the chromatogram URI from that with CreateChildPathUri and the name plus "chm". The comment gives a single nested form, so both levels should probably be made the same way. Mixing two helpers risks an inconsistent path. It is also unclear whether CreateChildPathUri is still available to this file, and I need to check that. Using CreateChildUri for the .chm segment keeps the construction symmetric and matches the documented layout.

This file also needs the Brimerel.ImportFramework.BaseImportFramework namespace. The imported-results types around it now reference that namespace, for example through their interfaces, so I add the using. A test should check that the returned URI is exactly the injection URI followed by "<channel>.channel/<channel>.chm". It should include a channel name that needs escaping, so the encoding behaviour is covered too.